In the method that reads the share depot (`Auslesen`), the key that decides when a new price lookup is needed is held in two variables called `str1` and `str2`. Those names say nothing about what they hold. Anyone reading the loop has to work out from the concatenation and the comparison that one is the current holding's lookup key and the other is the previous row's. I would like these two variables named after their purpose, in the naming style the method already uses, such as `LDoub_Tageskurs`. Behaviour must not change, so that the price caching logic can be reviewed easily.

Right now `Auslesen` walks the depot rows. For each row it builds `str2` by joining Aktienfirma, ISIN, WKN, Kuerzel, WAEHRUNG, Splittingfaktor and AKTIEN_ART with semicolons. It compares that string with `str1`, which starts as "". If the two differ, it runs a fresh `FIMANAktienKurs` lookup. If they match, it reuses the values kept from the previous row in `LDoub_Tageskurs`, `num1`, `num2` and `num3`. After each row, `str1` is set to `str2`. The logic is sound, but the names hide it. `str1` is really the previous row's key and `str2` is the current row's key.

I'll rename `str2` to `LStr_Schluessel` and `str1` to `LStr_Schluessel_davor`. This follows the L-prefix and type-tag convention seen in `LDoub_Tageskurs` and in the parameters `LInt_Währung_Nr` and `LSQLServer`. The names have to change in all four places: the declaration, the concatenation, the `!=` comparison and the assignment at the end of the loop. The comment that explains why the key starts empty and why it includes every lookup input also names the variable, so I'll reword it to match and rewrap it. I'm leaving `num1`, `num2` and `num3` alone for now. Renaming them means checking which cached value each one holds, and that is a separate cleanup. Mixing it in here would make it harder to see that this step is purely a rename.

There are no new edge cases. The empty starting value still forces a lookup on the first row, and the key content and separators stay exactly as they are. The compiler will catch any use I miss. I should still search the method for stray mentions of `str1` or `str2` in other comments. Any existing test should keep passing unchanged, as long as it checks that holdings sharing a company name but differing in ISIN, currency or another key field each get their own prices, and that consecutive identical holdings reuse the cached values.